The XML output options (the -f output filename, -v viewer and -o output directory) no longer bind under the Command Line Parser version the project now uses. Its option attributes take a single-character short name and fill settable properties, not public fields. The XML settings should parse as before, with every option optional and the output directory still defaulting to ".".

Right now the XML options class declares OutputFilename, Viewer and OutputDirectory as public fields. Each field carries an Option attribute whose short name is a string such as "f". The parser API the project is moving to takes a char short name and binds to properties. So these declarations either fail to compile or are never filled. The PDF Options and ReportOptions classes have the same problem, and they are being converted in the same way, so all three option classes should stay consistent.

I'll change each field to an auto-property with get and set, and switch the short names to 'f', 'v' and 'o'. Long names, Required = false and the help texts stay as they are, because the usage output lists option names such as outputFilename. OutputDirectory keeps "." through a property initializer, so leaving out -o still means the current directory. OutputFilename stays null when -f is absent. The header comment should now say "properties". Callers that read these members probably need no change, but they still need a look. A test should check that parsing no arguments gives ".", a null filename and Viewer false, and that -f, -v and -o each fill their property.